The example program walks through the CRM flow (task added, read back, player log counted) but never touches the power-leveling side. The PL order storage in the SQL Server layer has only thrown "GoldTrade step 2: PL" until now. Now that the PL storage works, the example should show it end to end: define a level price table for a game, price a leveling run from it, place an order at that price, mark it as paid-awaiting-check, run the payment check, and read the order back. Someone running the example then sees the PL flow work, not just CRM.

Today the example's main routine ends after printing the stored CRM task and the PlayerLog row count. I'll add a private PL(file) step called right after that, so the PL walk-through runs against the same database. First it sets two level bands for site "pl-site", game "WOW", with Guid.Empty as the third argument: levels 1–60 at price 40 and time 30, and 60–70 at price 25 and time 20. Then it asks BLL.PL.Product.Level.GetPrice for the span 1 to 70. I print the item name, price and time it returns rather than assume a total, because how the bands combine is up to the pricing code.

Next I build a PLOrder with one product that carries the quoted name and price, and add it with Order.Add(ref order, null). In the tests, a newly added order starts as Created. SetCheck only moves an order that is waiting for a payment check. So before the check I use Order.Edit to set the status to PLOrderStatus.PayNeedCheck, the same way the test helper does. I also pass CharacterLevel = -1, as that helper does; I take it to mean "leave the level as it is", but the edit code still needs a look to confirm. Edit and SetCheck need a SysUser, so I create "kefu01" with an empty ModuleList. That also means GetOrder will probably blank the account password, which is fine because the example doesn't print it.

Last, I read the order back with GetOrder and print its code, its status cast to the enum, its total price and its product count. This needs System.Collections.Generic for the lists. The PL tests already cover the behaviour in detail: a new order reads back as Created with its products, and SetCheck succeeds once, moving the order to PayChecked, then fails on a second call. The example only has to run cleanly and print readable output.